The abLogger.typeLog severity names are inconsistent across the codebase: call sites use kLogInformation, abLogError, info and the misspelled WARNNING. Callers should use one clean, uniform set of severity names, such as INFORMATION, ERROR and WARNING, so logging code reads consistently and compiles against the tidied logger enum.

In this user XML parser, the three catch blocks in GetUserFromXml, GetClientFromXml and GetXmlFromUser log their exception text through LogManager.Instance.log with abLogger.typeLog.kLogInformation, level 1. The other call sites touched alongside use kLogInformation, abLogError, info or the misspelled WARNNING. Those names probably grew up separately over time. The logger's typeLog enum is being normalized to uppercase names like INFORMATION, ERROR and WARNING, so every caller has to follow or it will stop compiling.

I keep each call's severity as it is. kLogInformation becomes INFORMATION, not ERROR, even though these are parse failures. Upgrading severity would be a behaviour change and belongs in its own decision. The messages, the level argument 1 and the return false / return null paths stay as they are, and I leave the "vlaues" typo alone. Other files that reference the old enum names still need a sweep, and a clean build is the real check. A test can pin down that a malformed XML input still returns false and produces one log entry at the information severity.